Right now, tapping the quest marker above a town NPC does nothing, even when that NPC has quests to offer. Players have no way to open an NPC's quest dialogue from the marker. Tapping a marker that is showing should open that NPC's quest talk.

Today quest_state_trans works out a local state from GlobalMember.Global.npc_num. It uses it only to choose which of the first three children is active. State -1 means the NPC has no quest, so every child is hidden. Once the method returns, nothing keeps the state. The object also has no tap handler and no link to the talk balloon. I will move the state into a field so it survives the method. I will add a serialized _talk_balloon reference. In OnMouseDown I will call talk_quest on the balloon's talk_balloon component with the current npc_num. I will do this only when the state is not -1, so a hidden marker never opens an empty quest talk.

OnMouseDown needs a collider on the object. The quest object in the scene, and its test fixture, both need a BoxCollider2D and the balloon wired in, and the test setup does not do this yet. The field starts at -1 and quest_state_trans resets it to -1 first. So before the first refresh, and for an NPC with no quests, a tap does nothing. A test should check that a tap with a quest showing calls talk_quest for the right npc_num, and that a tap with state -1 does not.